Reading items back from SimpleDB can fail when a stored DateAdded value was written under a culture different from the machine's current one, because the parse throws. Loading should still work: accept such dates where possible, and fall back to a default otherwise.

Right now, inside the loop over item.Attributes, the "DateAdded" attribute goes through DateTime.Parse(att.Value). That call uses the current culture. A value written on a machine with another culture, for example one with a different day/month order, can throw a FormatException and abort the whole read, and the existing comment already admits this. I don't want a single bad date to kill loading. So I switch to DateTime.TryParse with the current culture first, which keeps today's behavior for locally written values. If that fails, I retry with CultureInfo.InvariantCulture and DateTimeStyles.None. If both fail, DateAdded keeps whatever the failed TryParse left, which is the default value, and LogEvent still records it.

I'd rather not force invariant-only parsing, because that could change how existing local-culture values are read. This needs a using for System.Globalization. Ambiguous dates that parse under the current culture still resolve the current-culture way. Tests should cover three cases: a current-culture string, an invariant-format string that the current culture rejects, and garbage input, which should give DateTime default without throwing.